The new-tab command decides availability from a hardcoded limit of six tabs, while opening a tab honours the configurable TabCountMaximum setting, so the two can disagree. The command should follow the same configured maximum. Tabs opened this way should also start with their target address.

Right now CanPerformNewTabCommand returns true while browserViewModels.Count is below a literal 6, and its own comment admits this can disagree with CanOpenNewTab, which uses the TabCountMaximum setting. If a user configures a different maximum, the command could be enabled while the open path refuses, or disabled while a tab could still be opened. The simplest fix is to delegate to CanOpenNewTab, so one check owns the limit. I don't want to copy the setting lookup into a second place, because that would just set up the next drift. The comment needs rewording to say the two checks now agree.

Separately, where the hidden tab is created, BrowserViewModel is built with no arguments even though uri is at hand. I'll pass uri to its constructor. I should check that a constructor taking it exists and what it does with the address. Tests should set TabCountMaximum to something other than six and confirm the command's availability flips exactly at that count, matching CanOpenNewTab.